Several method and member names in the game UI code don't describe what they do. ChangeValuePanel's method for buying or selling a stock is called "ShowRaw". BuildPanel's house list with sell and allot actions is called "InitSellOrSellView". Company lookups go through a field called "myPLine". These should be renamed so readers aren't misled. Behaviour must not change.

In StockInfoPanel, the buy and sell buttons open ChangeValuePanel through ShowRaw. They pass the stock info, and for the sell button they also pass isSell as true. The method hides the company label and sets up a stock trade, so "raw" says nothing about it. I'll rename it ShowStock on ChangeValuePanel and update both call sites here. The arguments stay exactly the same, so buy and sell keep their current behaviour.

This belongs to a wider rename. In BuildPanel, InitSellOrSellView becomes InitSellOrAllotView, including the Refresh assignment, the hide callback, the doc comment and the item callbacks. In CreateComPanel, PlayerInfo's myPLine becomes companyManage. Any other callers of the old names, possibly in files I haven't touched yet, need a project-wide search, because a missed one will stop the build. No logic changes, so the check is that the project compiles and that stock buy and sell still open the panel in the right mode.